The test suite builds the same layouts by hand in many places: hiding an area and then adding it as another tab of an existing tab area, or hiding it and creating a fresh tab area on another area's board. These multi-step setups are copied across several test classes, are easy to get subtly wrong (e.g. a forgotten pump), and obscure what each test is about. Tests should express "tab b beside a" or "put b in a new tab area under a" in one clear step.

Today each test arranges areas inline. To tab b next to a it calls b.HideArea() and then a.ParentTabArea.Areas.Add(b). To give b its own tab area on a's board it hides b, news up a WindowTabArea, adds it to a.ParentBoard.TabAreas, adds b to it, and usually pumps. In this file the layout setup at the top does both without pumping, and two splitter tests repeat the stacking sequence and keep the new tab area as second. I'll add two helpers on Ui: an instance Stack(onto, wa) that does the hide/create/add sequence, pumps, and returns the new tab area so callers that need second still get it; and a static Join(onto, wa) that appends wa as the last tab of onto's tab area. Join reads onto.ParentTabArea before hiding wa, so the target is fixed up front. Join deliberately doesn't pump, matching the existing inline joins; callers that need layout to settle still call ui.Pump().

One behavioural nuance: the first setup here previously did not pump after stacking b, and now it will, before d is hidden and dropped on the right zone. That should only let layout settle earlier, but I'll check the width assertions after it still hold. In the splitter tests, capturing board before or after stacking doesn't matter since a's board is unchanged. The other test classes with the same copies get converted too, and they should pass unchanged.